Resolving a group that sits behind a loop-control entry gives the wrong membership. The loop-control entry correctly redirects to the real group, but the expanded member groups and users are still looked up under the original source id, not the real group's. Level tracking is also always forced on, whatever the caller asked for. Resolution should return the real group's members and respect the caller's tracking choice, so that access checks reflect actual group membership.

Right now the resolve path fetches the mapping with GetGroupBySourceId(sourceId, level, true). If the entry is a LOOPCONTROLGROUP, it fetches again through groupMappingItem.ADSid, also with true. The comment above that line already says the resolution that follows applies to the redirected group. Yet in the Expanded case, GetGroupGroupsBySourceId and GetGroupUsersBySourceId still receive the original sourceId. For a loop-control entry that id points at the control entry, so the expansion lists the wrong members, probably an empty set. The fix is to pass groupMappingItem.SourceId to both calls, because after any redirect that is the group actually being resolved. When there is no redirect, it should equal sourceId, so ordinary groups probably behave the same.

The hard-coded true for level tracking ignores the trackLevels parameter the method already takes. Elsewhere member groups are fetched with tracking off, so forcing it on here makes those calls inconsistent. I need to check that top-level callers pass true, so their behaviour stays the same. I'm not changing the recursion structure or the other cases in the switch. A test should set up a loop-control entry whose ADSid points to an expanded group with known member groups and users, then assert that resolution returns exactly those members. A second test should confirm that a call with tracking off does not record levels.